Paging through results in the image viewer leaks resources. Every page change drops the old cards from the panel but never releases them, their preview images or their label fonts, and each WebP preview also leaves a temporary decoded bitmap behind. Over a long browse, memory use and GDI handle counts keep climbing. Separately, whether a file counts as WebP is decided from the CSV name column rather than from the actual file path, so a file can be decoded the wrong way. Pages should release what they stop showing, and WebP detection should follow the real file.

Right now the page-loading code calls flowImages.Controls.Clear(), which only takes the cards out of the panel. It does not dispose them. Each card holds a PictureBox whose Image was loaded from disk, plus Labels with fonts assigned per card, and disposing a control frees neither. So I copy the cards with Cast<Control>().ToList() before clearing. Then for each card I dispose its PictureBox image and its label fonts, and finally the card itself. Copying first matters because the collection empties on Clear. I still reset _selectedPictureBox afterwards, since it would point at a disposed control. I'm assuming every label font is a per-card instance rather than a shared one, and that still needs a check against where the cards are built.

In the WebP branch, ConvertWebPToSystemDrawingImage returns a temporary image that is never disposed, so I make it a using declaration. That is only correct if whatever goes into the PictureBox is a separate copy, which I should confirm. The .webp check should use image.FilePath, because FileName comes from the CSV and can differ from the real file. A test should step from page 1 to page 2 and assert that every first-page card IsDisposed, while the new cards still show their images.